Deleting an edit wrestler runs the same safety checks in two places: the workshop info dialog and the wrestler main dialog. These check for a loaded progress file, warn about the current tournament and league, and vacate every title the wrestler holds. Each dialog has its own copy of this logic, and the copies already differ slightly. The wrestler dialog's messages name the wrestler and the workshop dialog's do not. Each dialog should keep its own message wording, but the checks themselves should exist once so that a fix to one path reaches the other.

Today the workshop dialog's delete handler asks the user to confirm and then runs the checks inline. Unless `Program.DisableProgressChecks` is set, it requires `Program.CurrentProgressData` to be non-null with a non-empty `Path`. If that fails, it shows `NoProgressData_Wrestler` and returns without deleting. Otherwise it warns when `CurTournament` or `CurLeague` finds the wrestler ID. It then walks `Program.CurrentSaveData.Titles`, guarded by a `Count > 0` check. For each title where `IsWrestlerIDChampion` is true, it shows a warning and calls `Vacate()`. The wrestler main dialog does the same thing with `iWresID` and `sWresName`, uses the `_Named` variants of the three message strings, and has no count guard. Its own comment says it mirrors the workshop dialog.

The trouble is plain duplication. The two copies already disagree on wording and on the guard. Nothing keeps them in step if, say, the progress-file condition or the vacating rule changes. I want one routine that both call, with the only real difference between the two paths, the message wording, passed in.

I'll put the routine on `WorkshopInfoDialog` as an `internal static` method. It takes the wrestler ID and an optional name. A null name selects the `_Normal` strings and a real name selects the `_Named` ones. I could move it into `Program`, or into the save data beside `Wrestler_Delete`. But the routine is all message boxes and UI decisions, so putting it in the data layer would mix concerns. The workshop dialog already owns the original and the other dialog already points to it. The method returns a bool rather than void. The caller must stop, and not go on to delete, when the progress file is missing, and each caller has its own follow-up work: save data and subscription updates in one, `Wrestler_Delete` in the other. A false return means nothing was touched. A true return means titles may already have been vacated and the caller should go ahead and delete.

Some edge cases need care. `string.Format` with a `_Normal` string receives one more argument than the string uses. That is harmless as long as those strings only reference `{0}`, but I should check the resource text to be sure. The `_Named` strings need `{1}` to be the name, which matches how the wrestler dialog formats them now. The order has to stay the same: the progress-file check comes before any title is vacated, so an early return leaves titles intact. When progress checks are disabled, the title scan still runs, as both copies do now. Keeping the `Count > 0` guard costs nothing for the wrestler dialog path. I'm keeping the behaviour of both paths as it is. Changing what happens after confirmation is a separate question.

The workshop handler reduces to its confirmation, a call with a null name, and an early return on false. The wrestler dialog's block reduces to a call with `sWresName`, followed by its existing `Wrestler_Delete`. Its comment should point at the shared routine and say that the routine vacates titles. The method's doc comment should state the ID convention (index + 10000), the false-return contract and the meaning of the name argument.

Tests should pin down several things. With checks enabled and no progress file, the routine returns false and no title changes. With checks disabled and no progress file, it returns true and vacates the wrestler's titles. A wrestler holding several titles gets each one vacated. Titles held by other wrestlers stay untouched. If the message text can be observed, a null name should produce the unnamed wording and a given name should appear in the named wording.